When an ultrasound report is printed or previewed more than once in the same session, the institution name in the report header probably keeps growing, with the name repeated after itself. Each report should show the name exactly once, however many times it is produced.

In both report-building paths, the code reads the report title from XML, then takes the global name string `m_strHJALRIRIA_NAME_CHR` into `str`. When `str.Length <= 6`, it loops over the characters, probably appending each one (maybe with spacing) to the field `m_strHjalririaName`. That field lives on the form rather than being local, and nothing clears it before the loop. The first report looks right, but every later one appends to whatever the earlier run left behind.

The smallest fix is to set `m_strHjalririaName` to an empty string right after `str` is read, in both paths, so each build starts fresh. Building into a local and assigning it at the end would also work, but it touches more of the loop. I still need to check that the branch for longer names assigns the field outright rather than appending. A test should produce the report twice in one session and confirm the header name is the same both times, for names both at and above six characters.